Two helpers in this file call LINQ in a clumsy form: fully qualified System.Linq.Enumerable static calls with anonymous delegate bodies. One recolors a gradient's color keys. The other filters and limits search results. The code is hard to read and doesn't match the plainer style wanted across the mod. Rewrite these calls in ordinary idiomatic form. Behavior must stay exactly the same.

Right now the gradient copy builds its color keys by nesting Enumerable.ToArray around Enumerable.Select, with an anonymous delegate that returns a new GradientColorKey from Recolor(k.color, red) and k.time. Its alpha keys are reused. The target search nests ToList, Take and Where around search.GetResults(). The Where delegate keeps hurtboxes that are non-null, have a healthComponent that is alive, and whose healthComponent is not in the optional exclude set. Both read inside-out, which hides the order of operations. The order matters most in the search: Where runs before Take, so dead or excluded foes never use up the count.

I'll write both as extension-method chains with lambdas: Select then ToArray, and Where then Take then ToList. The predicate and the Where-before-Take order stay identical. These extension calls need System.Linq in scope, so I should check that the file's usings include it and add it if they don't. The other file's move from base.fixedAge to plain fixedAge is the same kind of readability cleanup. A test should confirm the search still ignores dead and excluded bodies before counting, that a count of 0 still gives an empty list, and that recolored gradients keep their alpha keys and mode.